The OPML import and export still run on the old feed and path types: a file-path wrapper for addresses, a feed record whose two fields have unclear names, the old HTTP requester, the old error log and the old podcast feed class. The rest of the subscription code now works with the newer subscription, URL, HTTP session and file types, so OPML no longer fits with it. I want export to take the current subscription list and import to return each feed's title and address in a clear form. It matters because subscriptions should save to OPML and read back as the same feeds.

Today `OpmlOutline` stores its own address and each child include address as `FilePath2`. `LoadFromText` fetches through `HttpRequester.GetString2`. Parsed feeds go into a list of `FeedEntry`, with the address in `qgx` and the decoded title in `qgw`. Those field names are unclear, so anyone reading the results has to know which field holds which value. `SaveOpml` takes a `List(Of PodcastFeed)` and writes `Title`, `FeedUrl` and `WebsiteUrl`. It opens the file through `FileServices.FileServices.FileService.yqk`. Parse failures go to `ErrorLog.LogWithTimestamp`.

The subscription helper that calls into this class is moving to `Subscription`, `Url`, `DownloadJob` and the newer dialog and localisation helpers. So OPML is one of the last places still tied to the old types. The need is to line the class up with those types so that export and import can hand subscriptions and addresses straight through.

For addresses I use `Url` everywhere: the outline's own `Url`, include children, and each feed's address. For the feed list I use `KeyValuePair(Of String, Url)`, with the decoded title as the key and the address as the value. The code suggests another option: keep a small feed record class and only rename its fields. But the parser produces nothing beyond a title and an address, so a pair says what it holds without adding another type. Fetching goes through `Net.HttpSession.RequestXml`. Errors go to `ErrorHandler.LogMessage`. The file is opened with `Win32.NativeIO.File.OpenWriteStream`, using the same create/write/no-share arguments as now. `SaveOpml` takes `List(Of Media.Subscription)` and a `Url` path, and writes `Name` for both text and title. It writes `Url` as xmlUrl, and `HomePage` as htmlUrl only when it is not empty.

The parsing rules should stay as they are. `xmlUrl` is preferred and `url` is the fallback, now checked through the `IsEmpty` property instead of a method call. A trailing "?format=pcast" is matched case-insensitively and the last 13 characters are cut off, now working on `Location` instead of `GetRaw()`. Feeds with an address but no text are still dropped. Include outlines still record their URL for a later `LoadFromText` and do not change the current level. The control-character stripping in `LoadFromText` does not change. I need to make sure `Url` accepts an empty attribute value and reports it as empty, since the fallback relies on that. I also need to check that `Location` gives back the raw string that was parsed.

Other code changes alongside this. The import path in the subscription helper reads `Feeds`, so it now has to read `Key` and `Value` instead of the old record fields. Export has to pass a list of `Subscription`. Any other reader of `OpmlOutline.Feeds` or `Children[].Url` probably needs the same update, and I still need to search for those.

A test should do a full round trip. Build a `Subscription` whose name contains an ampersand and whose address ends in "?format=pcast". Save it with `SaveOpml` to a file, read the text back and run `ParseOpml` in feeds-only mode. Then assert that it returns true, that there is exactly one feed, that its key is the original name, and that its value's `Location` has the suffix removed. The ampersand checks that escaping by the writer and `HtmlDecode` on read together give the name back unchanged. The suffix checks the 13-character trim against the new `Location` property.